When an older installation upgrades, its question list still sits only in the older storage table. The migrations read the new store with SQL before anything has copied those rows across, so the old list is not ordered or wrapped into a questionnaire. It should be.

Persister.CreateDataStore creates the new store and copies the older table's rows into it. It is private, guarded by the static DataStoreCreated flag, and copies only while the new table has no rows. RunMigrations begins straight away with VersionRegistry.GetLastVersion. Its steps query the store with SQL rather than through Persister. If the migrations run before any Persister call, the copy probably has not happened yet, so the steps never see a list that an older installation stored. I could rewrite the steps to go through Persister, but it is simpler to make CreateDataStore internal and call it at the top of RunMigrations. The flag keeps a second call harmless, and the empty-table check stops the rows from being copied twice.

The test fixture must model a real upgrade. It should put the flat list straight into _ModelPressistence and then construct ConfigService once, the way a new installation's first call would, instead of writing through Persister.SerializeModel. The example program should seed the same way. The migration test should keep its checks on property order and category order. It should also assert that the wrapped questionnaire's Nome is "Questionário modelo", which proves the copied list actually went through the migrations.